The business summary on the invoices page tells a misleading story: it reports zero blocked items as though readiness had been checked, when this page never checks it. Its inputs also use vague terms ("outputs", "faithfulness questions") instead of invoice and receivable language. The page should state plainly that readiness is unknown here, and use terms a bookkeeper would recognise.

In OnGet, after the counts are computed, InvoicesModel builds RoomRead by passing a BusinessRoomMetrics to LedgerRoomPresentation.BuildBusinessRead. The inputs are HasOutputs, OutstandingTotal, OutputsAwaitingMoney (SentCount + PartialCount), OverdueOutputs, RecurringDue and FaithfulnessQuestions (NeedsIncomeMatchCount). It also passes BlockedOutputs and HeldOutputs as 0 and ReadLimitedByReport as false. That last group is the problem. The page never computes how many items are blocked or held, yet a literal 0 together with "not limited by report" reads as a confirmed clean state. I am reshaping the record, probably in the presentation code, around receivables: HasAnyActivity, OutstandingReceivables, OpenReceivableCount, OverdueInvoiceCount, RecurringDraftsDue and PaidInvoicesNeedingDepositMatch, plus ReadinessCount, AttentionCount and ReadinessKnown.

On this page I pass ReadinessCount as -1 and ReadinessKnown as false, so the gap is stated outright and not hidden behind a zero. I keep AttentionCount at 0. Renaming the parameters changes the meaning of the flag, so any other page that builds BusinessRoomMetrics needs updating too. I also need to check that BuildBusinessRead treats ReadinessKnown false, and probably a negative count, as "unknown" rather than as zero. A test should pin down that an invoices-only read never reports the business as ready.